The Battery_Simulator device class has accumulated private fields for network settings (IP address, netmask, gateway, DHCP, port), run-state flags and a device-support flag. Nothing reads them any more. They add clutter and compiler warnings, and they can mislead readers about where that state lives. The class should carry only the fields it actually uses.

The class declares _IPAddr, _NetMask, _Gateway, _DHCP and _Port. It also declares the run-state booleans _SeqLogIsRunning, _FgIsRunning, _FgMpptIsRunning, _UserFileIsRunning and _FgIsLoadingCmd, plus _IsDevice10000Support. My working assumption is that this state is now tracked elsewhere, probably through mSocketClient or other members, and that these private copies are stale. I still need to search the whole class, including partial class files and any reflection-based access, to confirm nothing reads or writes them before deleting.

Removing the fields outright is cleaner than suppressing warnings or marking them obsolete. They are private, so no outside code can depend on them directly. If a property or method somewhere still touches one of them, it has to switch to the current source of that state, or the build will fail and tell me. The related fields such as _DNSAddr, _HostName, _DomainName and _MAC stay. A build plus the existing behaviour tests for network configuration and function-generator run status should be enough to pin down that nothing changed.